Several presentation-layer enums use vague or legacy member names. `BalanceType.None` doesn't say that balance doesn't apply, `DataType.String` is the text data type, and the document editor modes have template-specific names like `RaTemplateEditBodyOnly` and `UserReport`. We want names that say what they mean so bookmark metadata and editor-state code is easier to read and maintain. Behaviour must not change.

In this presenter, bookmark metadata gets `BalanceType.None` when no balance applies. That happens for a bookmark that isn't tag-backed, and in `GetBalanceMetadataValue` whenever any tag's `DataType` isn't `DataType.String`. Otherwise it returns the single distinct balance, or `Mixed`. An empty tag list also falls into the string-only branch and gives `Mixed`, because `TrySingle` finds nothing. The problem is naming only: "None" reads like a real balance value, not "balance isn't relevant here". With the enums renamed elsewhere to `BalanceType.NotApplicable` and `DataType.Text`, this file must switch to the new names to compile. I also need to update the summary comment so it names `NotApplicable`.

I'm choosing a rename over adding aliases or keeping both names. Aliases would leave two spellings for the same state. The editor-state code gets the same treatment (`NoDocument`, `Editable`, `EditableLinkedToTemplate`, `ReadOnly`). Tests should pin down that the mapping is unchanged. An all-text tag set should give its single balance or `Mixed`, any non-text tag should give `NotApplicable`, and an empty list should give `Mixed`. I should probably check whether serialized or persisted enum values depend on the member names.